Several tutorial steps misbehave. In the second guided match, which opens with "SOME CARDS CAN BE COMBINED TO FORM A MORE POWERFUL COMBO CARD.", pressing next does not show "TRY COMBINING DANCE BOT WITH BUILD BOT." but some other message. Jumping to the Funderdome tutorial once it has begun does not open on "WELCOME TO THE FUNDERDOME!". The main sequence never shows its final message, and the "LETS TRY RESEARCHING ONE NOW!" step carries the wrong message number. Players who follow the tutorial should see every message in order, and each part should open on its own first message.

When the player taps next during a match, the handler treats `currentlyShownMessage.index` as a position in `matchMessages`. But that index is the message's own number, not where it sits in the list. The second guided match starts on message 10, the eighth entry in the match list, so `index + 1` points past the ninth entry. The same confusion affects the check that sets `currentTutorialSequence` to `None` at the end of the list. I'll drive both from `currentMatchStep` instead, which presumably tracks the list position. I'll show `matchMessages[currentMatchStep + 1]` and end the sequence when that next position is the last one. The bound `currentMatchStep < matchMessages.Length - 1` keeps the read inside the list. I still need to confirm that `currentMatchStep` is updated wherever match messages are shown directly.

The main sequence guards with `currentTutorialStep < mainMessages.Length - 1`. That is off by one: the final step is never shown. `< mainMessages.Length` is the correct bound. Separately, the "LETS TRY RESEARCHING ONE NOW!" entry is numbered 57 and should be 56. Message numbers probably key other logic, such as checkpoints or skips, so the rest of the file needs a look to make sure nothing still expects 57 there.

`JumpToArena` returns early unless the arena key is set, and then calls `SkipToStep(0)`. Judging by its name, and by the neighbouring comment about updating the main sequence back to a checkpoint, that call probably moves the main sequence rather than the arena one. I'd rather not reshape `SkipToStep` itself, since other callers may rely on it. So `JumpToArena` will reset `currentArenaStep` to 0 and call `ArenaSequence()` directly.

Tests should pin down two behaviours. First, play into the second guided match, wait for the combo message, call `NextMessage`, and expect "TRY COMBINING DANCE BOT WITH BUILD BOT.". Second, on a finished profile with the arena key set, `JumpToArena` should leave `IsArenaSequence()` true and show "WELCOME TO THE FUNDERDOME!".